The ColorScheme type converter works, but its local variables are hard to follow. One boolean in CanConvertTo is named `num`. In ConvertTo, a variable named `isString` is reused to hold a check against InstanceDescriptor. ConvertFrom passes a value through `flag2` and then an `isInstance` alias that has nothing to do with instances. I want the names to say what each variable holds, with no change in behaviour, so the next person can read the converter without tracing every assignment.

This is a readability cleanup. In CanConvertTo the result is built up in a boolean called `num`, so I'll call it `canConvert`. The logic stays the same: true for string, true for InstanceDescriptor, otherwise whatever the base converter says. In ConvertTo, the else branch assigns the InstanceDescriptor comparison back into `isString`, which reads as a mistake even though it works. I'll declare a separate `isDescriptor` local there instead. That matches the name CanConvertTo already uses, and the string check and the descriptor check stay distinct. The comments about the designer needing a public ColorScheme(string) constructor stay as they are.

In ConvertFrom, `flag2` is true when the value is null or not a string, and `isInstance` is only a copy of it that is then negated. I'll rename `flag2` to `notString`, drop the alias, and test `!notString` directly. I could invert it into an `isString` flag. However, the existing comments describe the null-or-non-string case going to the base converter, so keeping the negative sense keeps the branches and comments lined up without reordering anything. All these names are method locals, so nothing else needs to change. Existing conversion tests should still pass untouched: string and InstanceDescriptor targets, null and non-string inputs falling through to the base, and empty strings reaching the constructor.